The CAM side has no place to keep tool definitions between sessions. Every milling and lathe operation carries its own copy of a tool, so each tool has to be re-entered every time. We want a shared CAM tool library that holds both mill and lathe tools and survives restarts. It should also remember whether the lathe uses a linear (gang) magazine. A missing or damaged library file must not stop the application; it should simply start from defaults.

Right now this file holds the milling `ToolDefinition` and nothing that groups or stores tools. Lathe operations hold a `LatheToolDefinition` directly, so nothing is shared or persisted. I'll add a `ToolLibrary` class in the same namespace. It has two lists, `MillTools` and `LatheTools`, each seeded with one default tool, plus a `LinearLatheMagazine` flag. It is stored as indented JSON under ApplicationData, in a CncController folder, as toollibrary.json, and it is exposed as a lazily loaded singleton. I'm choosing System.Text.Json, which this file already imports, over a hand-rolled format. `LatheToolDefinition` already marks its computed `CamInsertOrientation` with JsonIgnore, which suggests it is meant to round-trip cleanly. `Save` creates the directory first, because it may not exist on a fresh install.

On edge cases, `Load` catches everything and falls back to a fresh library, so a corrupt file silently gives defaults. A JSON literal `null` also yields defaults. One catch: if the JSON supplies the lists, deserialization may append to the pre-seeded default entries instead of replacing them, and that needs a look. Tests should check that a save/load round trip keeps both lists and the flag intact with no duplicated default tool. They should also check that a garbage file loads as the default library. I still need `System.IO` in the usings. I should also check that `List<T>` resolves through implicit usings. UI and operation code will later need wiring to read from `Instance`.